Several job test classes each keep their own copy of the SMTP drop folder path and their own way of finding mails sent to an address. The copies have already drifted apart. One class guards against a missing folder and the others do not. New job tests such as Calendar and SendNotifications need the same lookup. There should be one shared way to find the mail files for a recipient.

CheckWebsiteTests holds a private SMTP_FOLDER constant. Its MailsTo returns an empty list when the folder does not exist; otherwise it loads every file in the folder as a MimeMessage and keeps those with a matching To mailbox. SMTPTests and ImportTests each repeat the same constant and have a private MailFiles. That MailFiles filters files whose raw text contains the address, but it has no check for the folder being missing. The Calendar and SendNotifications tests about to be written need this lookup too, and a fourth or fifth copy would only drift further.

I'm putting a public shared MailFiles(sTo) on JobHarness, which every job test already uses. It takes over the folder constant and the Directory.Exists guard, so every caller gets an empty list instead of an exception on a machine that has not received mail yet. MailsTo in CheckWebsiteTests keeps its To-mailbox filter on top of that list. The raw text match alone could also pick up a mail that only mentions the address. The SMTP and Import tests call the shared helper both in their assertions and in their cleanup. Their behaviour should stay the same apart from now having the missing-folder guard.